When a Sandbag's HP reaches zero more than once before its Destroy takes effect, for example from repeat hits in the same frame or from a zero startingHP, Die runs every time. Each run spawns another death effect and repeats the cleanup. A destructible should die exactly once, however many zero-HP assignments arrive.

The HP setter clamps with Mathf.Max(0, value) and calls Die whenever the result is zero. The comment there already notes that this includes the assignment in Start when startingHP is zero or less. Nothing records that the object has already died, so a second zero assignment reruns everything in Die, including spawning the death prefab from the "Projectiles" pool. One fix would be to skip the call in the setter when _hp is already zero. But Die is public and can be called directly, so I would rather guard inside Die itself with a protected isDead flag that returns early after the first run. I also need to update the setter's comment to say Die acts only on the first call.

Rock, Spider, Ghost, GenericEnemy and Sidekick share the same pattern, so each gets the same flag and early return. A test should drive HP to zero twice in one frame and check that exactly one death effect appears.